When the axe hits a branch in the wood-chopping scene, the branch responds but the chop itself never starts. The axe keeps its drag, no chop sound plays, no particles appear, and the axe does not swing. The hit should start a real chop, the same way the axe does in the sculpture scene.

Right now, when the collision handler sees branch1 through branch5, it goes straight to br1 through br5. Nothing in that handler starts the chop. audiostop stops a chop and drageffect undoes one, probably by stopping the sound and giving the axe back its Drag, but the matching start step is missing. So the axe can still be dragged and stays silent while the branch logic runs. SculptureScene's axe1 shows what the start step is. It removes the axe's Drag, plays axesound and axeparticals, and rocks the axe with an iTween ping-pong rotation on z.

I'll put that sequence in one small helper and call it before each brN, so the five branch cases stay the same. I'm not wiring it into each brN separately, because that would repeat the same lines five times. I still need to check that audiostop and drageffect really stop the looping tween and put back the Drag. If they don't, the axe would keep swinging or stay locked. A test should hit each branch in turn and check that axesound is playing right after the hit. After all five, the axe should have no Drag left, and woodtoolbtn should be enabled only after the fifth branch.